The spectrum chart's max-hold trace appears only when accumulating subscans, average and max-hold are all switched on together. With any other mix of display options it never shows, even when max-hold is enabled. Turning on accumulating subscans, last trace and average together draws nothing new: the chart keeps whatever series it had before, or stays blank on a fresh chart. Every combination of display options should draw exactly the traces it names, with the threshold line and frequency-set markers on top. Separately, a failure while building the average trace ends silently and should be reported.

The update routine picks the chart's series array from a chain of branches keyed on bShowAccumulatingSubscans, bShowLastTrace, bShowAverageTrace and bShowMaxholdTrace. The whole chain sits inside a guard that skips it when the first three flags are all true. So that combination never assigns lvChart.Series at all. A chart that is already on screen keeps its previous series, and a newly created one stays empty. Apart from the single branch that tests accumulating, average and max-hold together, none of the arrays contain lineSeriesMaxHold. Asking for max-hold alone, or with the last trace, shows nothing for it.

I could add one branch for every remaining combination, but four flags give sixteen cases and the chain is already hard to follow. It is simpler to put lineSeriesMaxHold into every array, right after the traces and before lineSeriesThreshold and the three frequency-set series. This works if the max-hold series stays empty whenever bShowMaxholdTrace is false. I need to confirm that the code filling its values really is gated on that flag. The updated comment will state that assumption so the next reader does not trip over a series that appears in every array. An empty series draws nothing, so including it unconditionally is cheap. lineSeriesLowBandEdge keeps its present rule: it appears only in the combinations that show accumulating subscans, and it stays empty unless its HiRes condition held.

For the case the guard skips, I will add an else that assigns the full set. That set is accumulating subscans, low band edge, last trace, average and max-hold, followed by threshold and the set markers. The existing accumulating + average + max-hold branch I leave alone, since it already covers max-hold. Whether it should also carry the threshold and markers in the same order is worth a look while I am there.

The average block has a second problem. Its catch swallows the exception and returns, so a failure there simply leaves the chart stale with no trace of why. I will log it through Support.MyException with the file, line and message, as other handlers in this code probably do, and keep the early return.

Two edge cases matter. With all three of the first flags on and max-hold off, the new else includes an empty max-hold series, which is harmless. With no flags at all, the chart still gets the threshold and markers, plus the empty max-hold series. Other tests that enumerate chart series may hit series whose Values are null or empty. Those tests should tolerate that with null-conditional access rather than assume every series has values.

A test should build a fresh CartesianChart and give the last, average and max-hold traces distinct levels over the same frequency grid. It should then call the update with different flag sets and read back the levels of the series that actually hold points, in order. The cases to cover are:
- the first three flags on, which must yield last then average rather than nothing;
- max-hold alone, which must yield just the max-hold level;
- last trace with max-hold, which must yield last then max-hold.

Filtering on the point count keeps the empty max-hold series and the short threshold line out of the comparison.